The gameplay test class covers little beyond a basic goal, and that goal test is unreliable. It waits three seconds after finding the right side open, so by the time of the kick a keeper may have moved in. It also assumes a plain one-point goal, although a bonus arrow can appear during the ball's flight and make the goal worth five.

I want the goal test made reliable. I also want coverage for the main match behaviours:
- keeper saves and lives
- keepers swapping and speeding up
- bonus arrows
- the shot timer running out
- pause and resume
- the back key during a message
- the tutorial's forgiving save
- three saves ending the match

Without these tests, gameplay changes break things silently.

The current goal test waits until arrow1 is gone and the right side is open. It then waits three more seconds before swiping right, and asserts a score of 1, the text "1" and a one(Clone) popup. Open(1) only means no keeper is within 2 units of the right slot at that moment. Three seconds later a keeper can be standing there, so the kick may be saved. I want to drop that wait so the kick goes out while the side is known to be open.

Kicking at once opens a second case. A bonus arrow can be shown while the ball flies, and then the goal scores 5 and the popup is five(Clone). So I read which popup appeared: one(Clone) means 1, otherwise 5. I assert the score and score text against that value and drop the separate check that one(Clone) exists. The remaining assertions stay as they are: the goal sound, the net sprite, a single MN message, the star, crowd movement and the ring near zero.

For the new tests I need shared help in the Play base class. The keeper slot positions become a protected Slots array, so a test can check that each keeper sits at the slot given by its tag after a swap. The rotation for each slot is 270, 180, 90 and 0. ShownArrow returns the index of a visible arrow, or -1. ArrowGoal steps frame by frame and kicks through an arrow that has been shown for fewer than 90 frames and whose side is open. It scores plain goals meanwhile so the shot timer does not run out.

I also make Play disposable and assert Engine.errors is empty. That way any exception a script throws during a test fails that test, not only the failed assertions. The game-over and ad flows, and the scripts nothing else calls, go into their own test classes rather than this one.

The edge cases worth pinning down follow.

- **Keeper save:** a save plays "fail", shakes the camera by 0.1 on x and shows exactly one MK message. After 0.3 s the camera is back at 0, life0 is gone, the life counter is 2 and the score is 0. Soon after, the kicked ball is destroyed.
- **Keeper swap and speed-up:** once a walking sprite has shown and the tags have changed, the tags are still a permutation of 0–3. An arrow goal of 5 lowers moveTime by 0.1 and the shot timer by 2. I use a range for the score because the plain goals scored before the arrow add to it.
- **Bonus arrow:** the arrow must move within twelve steps, the goal must give 5 and five(Clone), and the arrow must be faded and removed.
- **Shot timer:** the ring grows by about 1/gameTimer per second. Timing out shows gameOver with timeScale 1 and adLogic parked at -12.
- **Pause and resume:** pause sets timeScale 0, shows the overlay, swaps chanting for the menu music, and freezes both the ring and the keepers. Play undoes all of that.
- **Back key:** Escape removes the score popup, and the shown message's scale then holds still.

Two flows need particular care.

In the tutorial, entered from the menu, a save still plays "fail". It must keep all three lives and life0, and leave the hint and shootedUp in place.

Three saves in a row must end the match: level is gone and gameOver is found. The life counter reads 3 afterwards, which I take to mean it is reset at game over, as the game-over tests also expect.